The item details screen has two faults. When the screen moves from one item to another, the free-fields caption can keep showing the first item's caption, because it is never worked out again once it has been set. Also, if the real-time stock or delivery-date request fails instead of returning nothing, the screen never falls back to offline data. Stock can then stay in its loading state for good. Each item should show its own caption, and offline stock and delivery dates should appear whenever the server call fails.

The FreeFieldsCaption getter caches its result in _freeFieldsCaption. It only looks it up again when the cached value is null or whitespace. It takes the caption whose LanguageCode matches the current UI language, and otherwise probably falls back to DefaultCaption. The FreeFields setter raises PropertyChanged for FreeFieldsCaption but leaves the cache alone. So a later item gets the first item's caption back from the binding. The existing comment even says so. The fix is to clear _freeFieldsCaption in the setter before raising the notification, so the next read works the caption out from the new FreeFields. I clear it even when SetProperty sees no change; that only costs one lookup. The comment above the getter needs rewording to say the cache holds only until FreeFields changes.

For stock and delivery dates, the code starts a Task.Run on a pool thread. It awaits _realTimeDataService.GetStockForItems or GetDeliveryDates, takes FirstOrDefault, and uses ItemService.GetOfflineStock or GetOfflineDeliveryDate when the result is null. That fallback only covers an empty answer. If the awaited task faults or is cancelled, the exception ends the lambda early. StockInformation and DeliveryDates are never set, and LoadingStock stays true, so the spinner never stops. The comment on the delivery-date branch already admits that failures there go unobserved.

I want a failed call to count as "no answer" so that the existing null-coalescing fallback handles it. Wrapping each await in a try/catch would work but needs a block in both lambdas. Instead, I chain ContinueWith on the service task and pass through t.Result only when the status is RanToCompletion, with null otherwise. That covers both faulted and cancelled tasks in one expression. The `?.FirstOrDefault()` that follows already copes with null. Item is still read when the task runs, so switching items mid-flight still fetches the new item. Both comments should now say "returns nothing or fails".

Tests should check three things. First, setting FreeFields to one value with a caption in the current language, reading the caption, then setting a second value gives the second caption. Second, a stock service whose task faults leads to offline stock in StockInformation with LoadingStock false. Third, a faulting delivery-date call leads to offline delivery dates in DeliveryDates. A cancelled task should behave the same as a faulted one.